Each screen test file carries its own private reflection helpers for reading a form's non-public fields and invoking its private event handlers. The serial test has a `Field` helper, a `Send` helper and a `BindingFlags` constant. The sales tests and master tests each have near-identical copies of their own. These copies drift apart and have to be fixed in several places. Every screen test should share one set of helpers, in the `Tests` namespace, for reaching into a screen and clicking its controls. Each test then reads only as what it does to the screen.

Today ZSerialTests defines an `any` BindingFlags constant and two statics. `Field` looks up a named field on `zSERIAL` and returns it as object, so every call needs a cast to ComboBox or TextBox. `Send` invokes the private `btn_send_Click` with the `btn_send1` field as sender and EventArgs.Empty. The sales and master test files hold the same pattern under other names: a `Sales` class with Click and Get, and `click`/`get` methods in MasterTests. The need is duplication. Each file rebuilds the same reflection plumbing, and the casts make the serial test noisier than it has to be.

A shared static `Erp` class is going in the `Tests` namespace. It has a generic `Get<T>(object, string)` that reads a field by name using the instance type's own `GetType()`, and a `Click` that runs a handler with the named field as sender. The serial test then needs only `using Tests;`, and `System` and `System.Reflection` can go. I could keep a zSERIAL-specific wrapper, but with `Get<T>` typed the cast disappears, and a generic helper serves every screen. One thing to check is that `Erp.Click` takes the handler name plus the sender's field name and passes that control and EventArgs.Empty, as `Send` did. Otherwise the button handler may read a different sender and behave differently. Reflection on `GetType()` instead of `typeof(zSERIAL)` is equivalent here, since the form is a zSERIAL. It would only differ for a subclass with shadowed private fields, which is not the case.

The test's behaviour must stay pinned. With TX(HEX) mode, CRC16 check index 2 should append 0x84 0x0A to "01 03 00 00 00 01". Checksum index 3 on "02 31 32 00 03" should place 0x9D before the ETX. Exactly two frames should reach `zTX`. The serial test needs no database or main window, so it uses only Get and Click and not Start/Login, and it still disposes the form itself.